The attendance grid form still reads the report's contact collection and each account's lesson list under their old member names. The report now exposes these under shared names that the export form also uses. The grid should fill from that same collection, so the screen and the exported workbook list the same contacts and lessons.

Right now the grid fill takes `_context` as a `ReportWindow`. If the report is missing, or its `Groups` is Nothing or has a count of zero or less, it sets `.Redraw = True` and exits. Otherwise it loops over `Groups`, casts each `ContactGroup` to `AppSettings` with `TryCast`, and later reads the account's `.Timeline`, stopping when that is Nothing or empty. The export form is moving from `Records` to `Items`, so the report's contacts sit behind one name, and the lessons are exposed as `Lessons`. I'll point the grid at `Items` and `Lessons`. I could add compatibility aliases for the old names instead, but that would leave two names for one collection and let the two forms drift apart again.

The guards stay exactly as they are. An empty or missing collection still turns redraw back on before exiting. Entries that aren't `AppSettings` still fall through the `TryCast`. An account with no lessons is still skipped. I still need to search for any other callers of `Groups` or `Timeline`. A test should fill the grid from a report with several accounts and check it against the export's rows. It should also cover an empty `Items`, which must leave the grid redrawn, and an account whose `Lessons` is empty.